The two CancelableProgress overloads, which run a call under a cancellable progress display, sit in the plugin interface beside the remote-camera, callback-notification and file-reading calls they have nothing to do with. They should instead be offered alongside general session operations such as Relogin and IsMasterId, so plugins find them in a place that reflects what they are.

Today this plugin interface declares CancelableProgress(string, Action) and CancelableProgress<T>(string, Func<T>) between GetCallbackNotifications and CompareAndReadFiles. They are implemented in the WebService partial that also holds the callback-notification code, and both simply delegate to Skin.ForcedCancelableProgress. They are UI and session helpers, not data or file operations, so they belong with the interface that already has ProcessName, Relogin and IsMasterId, and with the WebService partial that implements IsMasterId. I am moving the declarations rather than adding a new interface, because that interface already matches their role.

Here I drop both declarations and nothing else. The other interface needs a using for System so Action and Func resolve. The implementation moves into the IsMasterId partial, which probably needs Ralvero.Common.Data for Skin, and the old partial can drop its Ralvero.Common using. Plugin call sites that reach these methods through this interface's type need a look. A build check should confirm WebService still satisfies both interfaces and that every caller still compiles.